When a child node is filtered out by the wanted/unwanted DPN node-type settings, the DPN text still gets an empty entry for that child. This can leave stray separators or blank slots in the output. Filtered-out children should leave no trace, the same way the container branch already behaves.

Right now the child loop in this branch of GetDPNOneLevel adds every recursive result to values, even an empty string from a child excluded by wantedDpnNodeTypes or unwantedDpnNodeTypes. The existing comment admits this differs from the container branch, which only keeps non-empty results. Whatever later joins values probably puts in a separator for each empty entry, so the text gets spurious gaps. The comment just after the loop says the colon is dropped when there is no selection and no children. An empty placeholder probably makes values look non-empty and breaks that check, but I still need to confirm how that test reads values.

The fix keeps the child result in a local variable and adds it only when string.IsNullOrEmpty is false, matching the container branch. That is more local than filtering values afterwards. A test should build a level with one wanted child and one unwanted child and check that the output has no empty segment. A second test should give a level whose children are all filtered out and no selection, and check that the colon is left off.